The database-file enum members have been renamed to a consistent pattern ending in "DB", such as MainDB and AddressbookDB. The repair-database progress form still uses the old names Main and AddressBook, so it no longer builds. It needs to compile and repair the same two databases as before.

The background worker in frmRepairDatabaseProgress calls DBActionsService.FixDatabase twice. The first call uses Enums.DBFileEnum.Main and the second uses Enums.DBFileEnum.AddressBook, with a progress report before each call. DBFileEnum now uses names like RegionADB, MainDB, GlobalDB, LocalDB and AddressbookDB, so the old member names no longer resolve. Note the lowercase "b" in AddressbookDB. VB is case-insensitive for identifiers, but I will match the declared spelling to keep things consistent. I am only switching the references to the new names. Keeping aliases for the old names would mean carrying two names for each file and would hide stale call sites.

The order of the calls, the progress statements and the skip-on-failure behaviour all stay as they are. Other forms already use the new names, but any remaining Main or AddressBook references elsewhere still need a project-wide search. A test should check that the repair form passes MainDB and then AddressbookDB to FixDatabase, and that a failure in the Main repair means AddressBook is not attempted.